In battle, when a skill applies charge, guard or evasion, a new buff effect spawns on top of whatever effect is already on screen. The old effect object is not cleaned up, so effects pile up until some later step or the end of the turn removes them. That is visually confusing and leaves stray objects around. Each of these buffs should clear the effect that is currently showing, after a short pause, before showing its own.

Right now the charge branch (skill.chargemultiplier != 0), the guard branch and the evasion branch all play the buff SE. Each then overwrites effectobj with a freshly instantiated BuffEffect parented under battleBuffEffectArea. Whatever effectobj pointed to before is simply dropped. The GameObject stays in the scene until a later branch or the end of the turn destroys it. The existing comment even documents that behaviour. The cause is losing the only reference before destroying the object.

The fix is to check effectobj for null in each of the three branches. If it is set, wait 0.4 seconds so the previous effect is still seen, then Destroy it, and only then instantiate the new BuffEffect. This runs inside the coroutine, so a yield with WaitForSeconds fits. The SE still plays before the wait. I'll update the comment to describe the new behaviour.

The null check covers the first effect in a turn, when nothing is on screen yet. Other places that reuse effectobj need the same care. The enemy autoheal path should clear the old effect the same way. HealWait should capture the current effect locally before waiting, so that a second heal within its one-second wait doesn't make it destroy the wrong object. A test should show that with two consecutive buffs only one effect object is in battleBuffEffectArea after the second one appears, and that the first effect survives about 0.4s before being removed.